When the Empower UI sends the response accepting a client update, the client fails with a not-implemented error and nothing is downloaded. Accepting the update should start the download and return success. If it cannot, the UI should get a readable reason.

Today RespondClientUpdateContractLogic.ExecuteAsync just throws NotImplementedException, so the UI's "accept update" response is dead. The other incoming contract logics now get real bodies too. Some of them report failure by throwing ErrorMessageException with a message the UI can show. The status provider offers StartUpdatingAsync, which returns a (success, error) pair, so this handler only needs to await it and translate the result. It does not need to start the updater itself. Success returns true, like the app-trigger handler does.

On failure the error may be null. In that case I fall back to a generic "The client update failed." text, so the UI always gets a message rather than an empty or null one. I use ConfigureAwait(false) as the sibling handlers do. A test should pin down three cases: success yields true, failure carrying an error surfaces that error's Message, and failure with a null error yields the fallback text.